The column setup in the LonIzleznaFaktura grid names its locals after things that have nothing to do with what they hold. The "Фирма" column (Ime) lives in a variable called colArtGroup, and the "Датум" column (Datum) in one called colPriority. They look like leftovers from another grid. Anyone reading or extending this code is misled. I want each variable to match the column it builds. Nothing visible should change.

The grid's setup method builds each DataGridViewTextBoxColumn by hand. Each one gets a local variable, then DataPropertyName, ReadOnly, HeaderText and Name are set, and it is added to this.Columns. Most columns follow the pattern of naming the variable after the field, such as colSifra and colCarinskaDeklaracijaBroj. Two break it. The column bound to "Ime" with header "Фирма" is held in colArtGroup, and the one bound to "Datum" with header "Датум" is held in colPriority. Those names suggest an article group and a priority, which this grid doesn't show. They are probably copied from an unrelated grid.

I'll rename them to colIme and colDatum, matching the existing col+field convention, and update each use in the same block, including the Columns.Add call. The column Name strings and DataPropertyName values stay exactly as they are. Other code that looks columns up by name, or binds by property, is therefore unaffected. The locals never leave the method, so nothing outside needs to change. I'm doing the same kind of tidy-up in the neighbouring files, such as temp to proizvod and tt to rezultat, but this file needs nothing beyond the two renames. There is no behaviour to test here. A build plus a quick look that the grid still shows Фирма and Датум with their data is enough.